Across the game code, config-table fields are wrapped in explicit int casts wherever they are passed into Point constructors, assigned to int fields, or used in arithmetic. This happens in scene line points, bullets, monsters and emitters. These casts add noise and hide the real types. Clean them up without changing behaviour.

In SelectSceneLvForm, the line between consecutive scene nodes is built by passing SceneDataList[i]._PosX and _PosY, and the same fields of the previous entry, into new Point(...). Each value gets an explicit (int) cast first. The same pattern shows up in Bullet, Monster and Character, along with an unneeded "as BoxCollider2D" after GetComponent<BoxCollider2D>() and a "(float)960" that reads better as 960f. The casts look like leftovers from when these data fields may not have been int-typed. Dropping them only compiles if the fields already match what Point's constructor accepts, so I need to confirm the scene data field types and Point's overloads before touching anything.

The risk is a silent behaviour change. If _PosX is actually a float or double and Point has a matching overload, removing the cast would stop the truncation and pick a different constructor, which could move the line points slightly. I'll check the types, then do the same cleanup in the other data consumers so the codebase stays consistent. A quick check that the level-select line points land exactly where they did before is not enough, since the same cleanup also touches bullets, monsters and emitters.